The enum aliases WorkOrderVirtual and WorkOrderRequest point at the wrong underlying types: each name means the other's value. Swap them so the names read correctly. Screens that branch on these names, like the asset-tag work order handling, must still send each work order down the same path as today.

The enum currently maps WorkOrderVirtual to Virtual and WorkOrderRequest to OnDemand, and the names are backwards. Correcting the enum alone would silently change this switch. Today the OnDemand value hits the WorkOrderRequest branch and the Virtual value hits the WorkOrderVirtual branch. After the enum swap, those labels would resolve to the opposite values. So I swap the two case labels and leave both branch bodies untouched. Each numeric value then still reaches the same block, and the label names now match what the values mean. Rewriting the bodies or matching on the base members instead would be more churn for no behavioural gain.

Every other switch or comparison that uses these two aliases probably needs the same treatment, and I still need to check them across the project. A test should pin down routing. An order typed OnDemand should still take the branch it takes today, and a Virtual order likewise. It should cover both the assigned-to-myself path and the unassigned path.